The auto-import tests run PostLineAutoImport twice for TcpV001, Vyvoz004, DovozCP004 and DovozZNH003. One test checks that each shipped specification yields one document of two items in the new-document state. A second test builds the same kind of workbook, creates another login and imports again, only to check the values stored from the rows. Both tests repeat the same setup. I want a single test that checks both things per specification from one import. That halves the slow runs and keeps the expected data for each specification in one place.

There are two facts tests today. AutoImport_EachShippedSpecification_GivesOneDocumentOfTwoItems_OwnedByTheLogin_InTheStateOfANewOne loops over every shipped specification. For each one it creates a login, writes a header and two goods rows to an xlsx, runs the import and checks the document state and item count. AutoImport_StoresTheMassesItemCountNameAndTotalOfTheRows repeats the same steps for four of those specifications and then runs one scalar query against an expected string. The gross and net masses for TcpV001 and Vyvoz004 become "2.5/2 4/3". The DovozCP item count and name become "2 AWB-CP-1". DovozZNH H45 becomes "1.2". Every import is a process run, so four of them happen twice for no gain.

My plan is to fold the second test into the first. Each case tuple gets two more fields: an optional query for a stored value and the string it must produce. Cases that have nothing more to check carry null for both. After the existing assertion on state and item count, the loop runs the value query only when one is present. It binds the owner as @p0 and prefixes the spec name on both sides of Assert.Equal, so a failure says which specification broke. Making the fields optional keeps DovozDU, TETDO, TETDU, VVyvoz and VystupEXS unchanged. I keep the masses query prefix as a shared string in the merged test.

The row data of the merged cases has to satisfy both checks. For Vyvoz004 and TcpV001 I take the second test's mass columns, 2/2.5 and 3/4, in place of the old 12.5/11 and 4/3.5. The expected string then stays "2.5/2 4/3". TcpV001 keeps 12345678901 in its first column instead of the second test's AWB-1, because the name check does not concern it. For DovozCP004 the last column, Q, has to hold AWB-CP-1 rather than 12345678901, so the name comes out as expected. For DovozZNH003 the helper now takes the gross mass at column 20, with 0.8 and 0.4, so the summed H45 is 1.2. Column 24 becomes "CT" as in the second test, and the amount at column 32 is fixed at "10". The ZNH helper keeps the first test's other columns, including Shop and the 11-digit value at 16, so nothing the first check relied on is dropped.

Some edge cases follow from the queries. The value queries use ExecuteScalar. That is sound for the four cases that carry them, because each expects exactly one document, (state, 2L), for the owner. Only VystupEXS splits into two documents, and it has no value query. The masses query orders string_agg by gross mass, so the result does not depend on insertion order. The ::float8 cast prints 2.5 and 2, not padded numerics. The H45 xpath reads text, so "1.2" has to match exactly as the import formats it. That is worth watching if the formatting ever picks up the culture.

Nothing outside this file needs to change. The second test's method body goes away completely, along with its comment. Its description moves into the summary of the merged test, saying which specifications store masses, the item count and name, or the H45 total. The existing finally and cleanup of the merged loop stay as they are.

The merged test then pins down several things from one import per specification. Every shipped specification gives the owner one document of two items, except VystupEXS, which gives one per row, in the new-document state. TcpV001 and Vyvoz004 store gross and net mass from the right columns and do not swap them. DovozCP stores its row count and takes its name from column Q. DovozZNH totals the gross masses into H45.